Several things go wrong in the weapon management window when a rifle has an underbarrel shotgun. Switching to the upgrades tab and back drops the fitted shotgun from the installed list. A magazine taken out of the rifle is not offered again for loading, so it cannot be put back in. And when a second rifle gets a shotgun through Buy and Install, it seems to be fitted with the store's own entry rather than the shotgun just bought, so two rifles end up sharing one shotgun and its loaded shells. Each rifle should keep its own fitted gear and ammunition.

The upgradable item exposes its fitted gear through `Options`, and today that property hands back the live list. The battledress installed screen shows the danger. It takes `upgradable.Options` as `hardwareList` and walks it backwards, calling `RemoveAt` on entries it does not want to show. Its own comment admits that weapons may vanish from the item unless `Options` returns a copy. The weapon installed screen probably filters the same way, which would explain why a tab round trip loses the shotgun: the screen's filtering removes the shotgun from the rifle itself.

I could patch each screen to copy the list before filtering, but I don't know how many callers read `Options` and then change what they get. Fixing it in `UpgradableEquipment` closes them all at once. I'll keep a private `_options` field, have the getter return a new list, and have `AddOption` and `RemoveOption` work on the field. The setter still assigns directly, so JSON loading keeps working. The catch is that any caller that calls `Add` or `Remove` on `Options` directly now changes nothing, without any error. Every such caller needs a search and has to be moved to `AddOption` or `RemoveOption`. The extra copy on each read, including the two reads inside `RemoveOption`, is cheap for lists this small. I'll also reword the battledress comment so it no longer warns about a hazard that is gone.

The shared shotgun is a separate cause. Buy and Install probably passes the store screen's selected item to the rifle instead of the purchased instance. Loading shells into one rifle's shotgun then appears to load the other's too. The purchase path needs to return the new instance and install that one. The magazine problem also needs a look. After `Uninstall`, the magazine should be back among the possessed ammunition and listed in the store tab with Install available. Something in that listing, or in the uninstall, probably leaves it out, and I still have to find where.

Edge cases to check: several options of the same kind on one item; the dedupe in `AddOption`, which matches on both `InstanceID` and `Id`, so the bought shotgun must carry its own instance ID or it will be refused as a duplicate; and saving, which serializes the options through the getter and gets the copy.

I'll write one test per symptom. One fits a shotgun, switches `installedListLink` to tab 1 and back to 0, then checks that "Underbarrel Shotgun" is still listed. One buys and installs a magazine, uninstalls it, reinstalls it from the store list, and checks that the ammo meter reads "30/30". The third buys a second rifle with more money, fits each rifle with a shotgun through Buy and Install, and loads shells into only the first. It then reads the character's `IUpgradable` options as `IConsumer` and expects "Shotgun Shells" for one and null for the other. That test needs the Equipment namespace imported for those interfaces.